The tank window does not react to the user. It opens, but its handlers never run. TankForm_Load does not set fonts, OK and Cancel do nothing, and right-clicking or editing the volume grid does not bring up the grid menu. Keys, double-click, closing and the custom-list and "same as" combos are dead too. A pressure the user types and confirms with OK is never saved to the tank. The window needs to behave again so that edits made there stick.

Every event procedure on TankForm is declared as an ordinary Private Sub with no Handles clause. TankForm_Load, TankForm_Shown, GRD_TankVolume_BeforeMouseDown, GRD_TankVolume_SetupEditor, the button Click handlers, FrmClosing, TankForm_KeyDown and the combo handlers all compile but are never called. The controls are declared WithEvents, and nothing subscribes these methods. Load therefore never calls SetFonts, isShown never becomes True, and the volume grid editor never gets the mEditGrid context menu. BTN_OK_Click never reaches UnloadJctData, so typed values are lost.

I could wire the handlers with AddHandler in the constructor or in Load. Because the fields are already WithEvents, a Handles clause on each method is the idiomatic fix. It keeps each wiring next to its handler. I still need to check the designer code for existing AddHandler calls, because those would make a handler fire twice. The clauses belong on every partial file of the class: Load and Shown use MyBase.Load and Me.Shown, the grid events use GRD_TankVolume, and the buttons, combos, KeyDown, DoubleClick and FormClosing get theirs too. TankForm_DoubleClick calls TankForm_KeyDown directly, and that call keeps working.

A test should open the two-tank model and open the spec window for a tank in normal usage. From a timer it should type 65 into TXT_TankPressure and press BTN_OK, cancelling the window if it is still open on a later tick. It should then assert that JctObj(1).JTank.SurfacePressure is 65. That pins down that OK is wired and that the data is unloaded.